Holiday lookups can briefly see an empty or half-filled holiday table while the holiday data is being reloaded. A year that is configured can come back with no holidays, and if a load fails partway the table can stay that way. A reload should replace the whole table at once, so callers always see either the previous complete data or the new complete data.

Right now the load method assigns a fresh, empty dictionary to m_HolidaysDictionary first and then adds each INIRecord's keyword and its holiday array one at a time. Any GetHolidays call that runs during that window finds missing years and returns an empty array. If Add throws on a duplicate keyword, the field is left holding whatever was added so far. GetHolidays also makes two lookups, ContainsKey and then the indexer, so the dictionary could in principle be swapped between them.

My plan is to build the new table in a local dictionary and assign the field only after the loop finishes. Readers keep the old table until then. A duplicate keyword still throws, but the previous table stays in place. I will change GetHolidays to a single TryGetValue call so each lookup reads one consistent dictionary, and it still returns an empty array for unknown years. I am not adding locking: the dictionary is never changed after it is published, and replacing the field is a single reference assignment.

Tests should check three things. After a reload, the configured years return their holidays. An unknown year returns an empty array and never null. A load that hits a duplicate keyword leaves the previously loaded holidays available.